The resources test reads the command name straight out of the plug-in's resource file through a hand-built ResourceManager keyed by a hard-coded resource name. That checks the file, not what the plug-in exposes. The test should instead check the name the update command actually reports.

Today the test builds a ResourceManager over "RhinoEmboss.Resources" in the assembly of UpdateDlg and asserts that "comRhinoEmbossUpdate" comes back for that key. This ties the test to the internal resource base name and to how strings are stored. It says nothing about whether the command itself picks the string up. If the resources were renamed or the command stopped using them, the test would pass or fail for the wrong reason. What matters is what the user sees: the command's English name.

So I assert on new RhinoEmbossUpdate().EnglishName instead. That command type probably lives in the same RhinoEmboss.Commands.Update namespace the test already imports. Once the ResourceManager goes, the System.Resources using goes too. The dialog-icon half of the test, which checks that UpdateDlg has its own icon and not the default form icon, stays as it is. I still need to check that constructing the command outside the host works without side effects.